The left-nav groups for the Display, Method and Leak Check tabs are each registered under a top-nav button type whose name does not match its tab. Display uses DisplayMethods, Method uses EditMethods, and Leak Check uses Process. Each group should be keyed to the button that matches its own tab, so navigation lines up and reads clearly.

Each Add…LeftNavGroup method gets a child section factory from GetNewTopNavChildSectionFactory, passing a TopNavButtonType. The display group passes DisplayMethods, the method group passes EditMethods, and the leak check group passes Process. The top-nav buttons appear to have been renamed or reorganised to match the tabs: View for the display tab, Method for the method editor, and LeakCheck for leak check. These three call sites still point at the old values. I could add aliases in the enum so both names map to the same value, but that leaves two names for one button. Passing the new members directly is simpler.

The enum itself is defined elsewhere, and I still need to confirm it defines View, Method and LeakCheck. If the old members are being removed, I also need to find any remaining references to DisplayMethods, EditMethods and Process. The Process value in particular may still mean something for a separate process tab, so I shouldn't remove it blindly. The rest of each group stays as it is, including the FILE container in leak check and the display group's load target. A test should confirm that each left-nav group appears under its matching top-nav button.